Winning a tournament match pays the win reward from the coin-collect screen's start-up, so every new instance of that screen pays it again and the saved coin total grows with each one. The reward and the win should each be counted exactly once per match won.

Right now WCollectCoins.Start sets bonusLabel to " Winner ", fills coinsEarn with coinsEarnWCMatchWin, and then calls updateCoins with getCoins() plus that reward. Since this runs in Start, any fresh instance of the screen adds the reward again. I could guard Start with a flag, but that only patches this one screen. It is cleaner to keep this screen display-only and let the match-end menu it swaps into own the payout. I'll delete the updateCoins call and its comment, and update the file header to say that the match-end menu pays.

In wcEndMatchSummary, the PLAYER-winner branch calls recordAMatchWon separately. I want recording the win and paying the reward to live together in one place that runs once per win, so I'm taking that call out of the branch. I still need to confirm the new spot runs once, including when the menu is opened again. The test should check three things after clicking Collect: the match-end result still shows " Winner ", the coin total matches the expected value, and totalNumberOfMatchesWon is exactly 1.